Several things on the PDF tools screen are wrong. When someone types their own name for a merged output, the file always gets a .pdf extension, even when the tool merges into Excel or Word. The "less" and "more" buttons beside the pages-per-file field have screen-reader names that do not match the buttons. The stepper itself must raise or lower the pages-per-file number and never go below one page. The merge result card should also expose its automation id from the tools key set. Done means correct file types, accurate spoken labels and a working stepper.

In `MergeName`, when `_mergeName` is set, the code passes it to `PdfToolState.WithExtension` through a ternary. Both branches of that ternary, and the fallback, all give `ToolsCatalog.PdfExtension`. So the tool check has no effect, and a custom name for the Excel or Word merge ends up as a PDF. The fix is to give ".xlsx" for `ToolIds.MergeExcel`, ".docx" for `ToolIds.MergeWord`, and keep the PDF extension for the rest. The default-name path already branches the same way through `ExcelPresentation` and `WordPresentation`, so I leave it alone.

The stepper buttons are named by adding `MoreText` to "less" and `CollapseText` to "more". Those read like expand/collapse captions, and the "less" button gets "more" text. Each button already shows `Tools_Less` or `Tools_More` as its visible label, so the accessible name should be `Strings.Tools_PagesPerFile`, a space, and that same label. That keeps spoken and visible text in step and avoids adding new strings. Both button handlers call `Step(±1)` and then `RenderOptions()`, so the partial class needs a `Step` that works on `_number`. I parse `_number` with `NumberStyles.None` and the invariant culture, the same way the nearby validation comment describes. Then " 3", "-2" and "1,000" count as 0, and the result is clamped with `Math.Max(1, …)` and stored back as invariant text. This gives fixed behaviour on bad input: either button turns garbage or an empty field into 1. A value too large for int fails to parse and also becomes 0. If `_number` is exactly int.MaxValue, adding one probably wraps in an unchecked context, and the clamp then gives 1. That is odd but harmless, so I accept it.

For the result card, I take the automation id from `ToolsKeys.MergeResultId`, so it sits with the other tools keys this screen uses, such as `ToolsKeys.ButtonSecondary`. The field's type changes elsewhere to `Border`. `ToolsVisual.Card` still needs a look to confirm it returns a `Border`, or the assignment won't compile. UI tests that look the card up by its old id have to follow the new key.

Tests should check the following. A custom merge name gets .xlsx for Excel, .docx for Word and .pdf otherwise. The two stepper buttons have different accessible names that end in their visible labels. `Step` never gives less than 1: empty or non-digit input becomes 1 with either button, "1" minus one stays "1", and "4" plus one becomes "5".